The managed wrapper classes for selection filters (SelectMgr_Filter, SelectMgr_AndFilter, SelectMgr_OrFilter) and their relatives currently expose raw native pointers in their public API. Anyone referencing the assembly can build a wrapper from an arbitrary native pointer, read the underlying pointer back, or call CreateDowncasted directly. This leaks interop details into the public surface, invites misuse with dangling or mistyped pointers, and ties callers to the native layout. The wrappers should offer only managed-level operations publicly. Pointer-level construction and access should stay usable inside the library, where the interop code relies on it.

Right now each filter wrapper has three pointer-facing members marked public. There is a constructor that takes a global::SelectMgr_Filter* (or the And/Or variant) and passes it down the base chain. There is a NativeInstance property that casts _NativeInstance back to the concrete native type, declared with new to hide the base version. And there is a static CreateDowncasted. For SelectMgr_Filter, CreateDowncasted returns null for a null pointer, runs runtime type tests through Module1 helpers whose names are unclear, and dispatches to the subclass factory, such as SelectMgr_CompositionFilter.CreateDowncasted. The And and Or variants just wrap the pointer they are given.

The problem is visibility, not behaviour. None of these members can be used correctly without knowing native memory. Making them public lets outside code forge wrappers around pointers of the wrong type. The AIS_InteractiveContext remarks already warn that a cast back is only valid because its constructor accepts nothing but the right pointer type. I also can't make them private or protected, because the dispatch in SelectMgr_Filter.CreateDowncasted calls factories on other classes, and sibling wrappers very likely construct each other from pointers they receive from native calls. Assembly-wide access is exactly what's needed, so internal is the fit. I'm keeping the bodies, the null handling and the cast logic exactly as they are.

The same pattern runs through the other wrappers, including SelectMgr_EntityOwner, StdSelect_ShapeTypeFilter, AIS_InteractiveContext, AIS_Line, AIS_Point, AIS_ColoredShape, AIS_TexturedShape and AIS_SignatureFilter, and they get the same treatment. One subtlety is the new-hidden NativeInstance. If Standard_Transient or an intermediate base such as SelectMgr_CompositionFilter keeps a public NativeInstance, outside code would quietly bind to the base property and still get a pointer. I need to check that base declarations are narrowed consistently. Some classes, such as SelectMgr_EntityOwner and AIS_TexturedShape, declare NativeInstance without new, and I'll leave that as it is.

There are also edge cases. Making the only pointer constructor internal means external assemblies can no longer subclass these wrappers. That is acceptable here, but I should confirm that no consumer derives from them. Test or demo projects that currently call NativeInstance or CreateDowncasted will stop compiling. They need either an InternalsVisibleTo grant or a rewrite onto managed APIs, and that still needs a look.

A test should pin down the public surface. Using reflection over the exported types, it should assert that no public or protected constructor, property or method takes or returns a pointer type. It should also check that SelectMgr_Filter.CreateDowncasted still yields null for null and returns the right subclass for And and Or filters when exercised from inside the assembly.